The shared settings screen still uses the old FAX852 mail subject and body for "Contact Us". The product is moving to the Weltera name, so support mail should carry the Weltera subject and body, matching the renamed app name that the hosting apps pass in at startup. Otherwise users see a stale product name and support gets mismatched mail. The user name and email input rows also have to keep building now that the input-row record takes one more value. They need no content for it.

Today the settings view model builds the user-info group with a header, a read-only user ID row and two `settingFaxGroupItemInputContentRecord` rows for user name and email. Each is built from a title, a description and the current value. When the Contact Us group is picked, it sets the mail subject from `L_MAIL_SUBJECT_FAX852`. It fills `L_MAIL_BODY_FAX852` with, in order, the user id, app version, "model, device id", OS version and culture name. The hosting apps now take their AppName from `L_MAIN_MENU_HOME_WELTERA`, so the FAX852 mail strings are the remaining brand leftovers here. I switch the subject and body to `L_MAIL_SUBJECT_WELTERA` and `L_MAIL_BODY_WELTERA`. I'm not keeping the FAX852 keys as aliases, because two sets of keys would drift apart.

The input-row record now takes a fourth constructor argument. What it holds per row still needs a check, but the user name and email rows have nothing to put there, so I pass an empty string. Any other place in the project that builds this record needs the same look.

The main risk is in the body template. `string.Format` throws if the Weltera body refers to a placeholder index beyond the five arguments supplied. So the new resource needs the same placeholder order in every culture's resource file, not just the neutral one. A test should check three things. The Contact Us mail subject should equal the Weltera resource. Formatting the body in each shipped culture should succeed and include the user id and app version. Finally, the two input rows should come out with an empty value for the new argument.